This service file no longer builds against the reorganized base libraries. Its imports point at an interface namespace that has moved, AuxiliarDefinicionBOBase is imported as if it were a namespace, and AutorizarUsuarioEmpresa uses UserEstate members that no longer exist. It should compile again with the company-authorization result unchanged, consistent with the other service files.

The interface contracts this file depends on now live under Drarara.Base.Data.Interfaz instead of Drarara.Base.ServiceInterfaceWCF.Interfaz. AuxiliarDefinicionBOBase is probably a static class, not a namespace, so a plain using cannot bring its nested members into scope; it needs a using static directive. Most of the sibling service files are taking the same two import corrections, and I will match them. AutorizarUsuarioEmpresa still starts from UserEstate.AccesoInvalido and switches to UserEstate.AccesoValido when BuscarStringSegundoNivel does not return -1. The enum apparently now names these states NoAutorizado and Activo.

I will change only the member names. The default stays "not authorized", and the -1 check stays as it is, so behaviour does not change. I still need to confirm that NoAutorizado and Activo are the real successors of the old values and that callers compare against the new names. A test should check that a company code that is not found returns NoAutorizado and a company code that is found returns Activo.